Running the quick start today writes only the sample web page under Location. No SQL is produced for the database tables, so users have to create their stored procedures by hand. Generation should also write a stored-procedure script for every table in the source database.

Right now Generate registers references, creates a Web child template, copies the master's properties onto it and calls Generate. Nothing else is written. The SqlStoredProcedures templates already exist in several places, under DataAccess and nested inside the entity templates. Some of them lack a working CodeTemplateInfo or CreateChildControls, or point their info at the wrong runtime class, so they would render nothing or report the wrong identity. I need to fix those so that they all return QuickStart_cst.DataAccess.SqlStoredProcedures.RuntimeCodeTemplateInfo and hook __RenderMethod1 through a DelegateControl.

In Generate I plan to loop over SourceDatabase.Tables. For each table I create a DataAccess.SqlStoredProcedures, copy properties onto it, set SourceTable to the current table, and call RenderToFile on Path.Combine(Location, table.Name + ".StoredProcedures.sql") with overwrite set to true. Setting SourceTable after CopyPropertiesTo matters, because the copy could otherwise overwrite it. I render one file per table instead of one combined script so each table's script can be regenerated on its own.

Table names that contain characters not allowed in paths are an edge case I still need to check. A test should confirm that each table gets its own file with the expected name, that reruns overwrite the file, and that the web page is still generated.